In the MQTT client's Start method, the local variable holding the connection options is named as if it were an options builder, even though it is a plain MqttClientOptions object. The name misleads readers, and it should describe what the variable actually holds.

Start builds a MqttClientOptions with an object initializer that sets ClientId, CleanSession and the other fields. It adds Credentials only when userName is not empty, then creates a new MqttClientFactory client and passes the options to ConnectAsync. The variable is called mqttClientOptionBuilder, but nothing here uses a builder. The name probably comes from an older builder-style setup, and now it suggests a Build step that doesn't exist. Someone reading the credentials branch could wonder whether the assignment lands on the final options or on some intermediate object.

I'm renaming it to mqttClientOptions at its declaration, at the Credentials assignment and at the ConnectAsync call. I'm not switching to the library's builder API to match the old name, because the initializer is simpler and keeps the credentials condition readable. The variable is local, so nothing outside this method changes. Behavior stays the same, so no new test is needed beyond making sure it still compiles and connects.